In RoadManager, the two loops that sort child roads into flying and ground roads read each road's hasFly value into a local named `road`. The name suggests a Road object rather than a yes/no flag, so checks like `!road` are misleading. The code should read clearly with no change in behaviour.

Both loops walk the children of the manager's transform. For every child that has a Road component, they copy its `hasFly` boolean into a local called `road`. The first loop uses it to count flying roads against ground roads (countFlyRoad and countGroundRoad). The second loop fills allFlag with flag lists only for roads where the flag is false. Calling that boolean `road` makes `if (!road)` read like a null check on a component, not "this road does not fly". That invites mistakes when someone edits the flag-registration order logic.

I'll rename the local to `hasFly` in both loops, matching the field it mirrors. The conditions and counters stay exactly as they are. I considered leaving the local out and testing the field directly, but keeping a named local changes less. No other file needs to change. Any test only has to confirm that the fly and ground counts and the contents of allFlag stay the same.